The FDO provider tests only check that a bad statement throws some exception. That is too weak. Callers fall back when a system table or column is missing, as happens on an older database, and they rely on specific exception types to do so. Today nothing confirms that SQLite errors reach those types over the FDO connection. Nothing covers reading a SQL-created table's columns and primary key through the provider, or sequence values under transaction rollback, either. I want tests that pin down all three behaviours.

The test class has one error test that asserts ThrowsAny<Exception> on an insert into a missing table. That passes whatever the error becomes. Callers need more than that. Their fallbacks catch particular types, such as TableViewNotExistsException for a missing table and MissingOrInvalidColumnNameException for a missing column. If the SQLite factory ever stops mapping errors to these types, the fallbacks break and this test stays green. So I am replacing it with two Assert.Throws checks, one per classification. The missing-column case uses an UPDATE on PIPES that sets COLOUR, a column PIPES does not have.

Beyond errors, two other provider paths seem untested here. The first is schema reading. GetSchemaInfo().GetTable("PIPES") should return the attributes FID, MATERIAL and LENGTH in that order, with FID as the primary key. The columns come from the provider's table information, and its default values are null for columns that have none. I will note that in a comment, since that is probably where mapping would trip. I need System.Linq to project the attribute names.

The second is sequences, used through the structure support that Factory.GetInstance(connection).CreateStructureSupport gives. The test creates pipe_s starting at 10 and takes 10. Inside a transaction it takes 11 and then rolls back. Because the rollback undoes that increment, the next value is 11 again, then 12. That pins the edge case that a rolled-back value is not lost. It only holds if the increment is part of the connection's transaction and not committed on its own, which is what I want the test to lock in. The PIPES table must already exist in the fixture's setup for the schema test; I still need to check that the existing setup creates it with those columns.